The difficulty cheat still advertises and accepts levels 0 to 4, so a tester can reset the galaxy into the top IMPOSSIBLE level that should no longer be reachable from it. It should accept only 0 to 3, with 3 being HARD, and its usage and error texts should say so.

Right now SetGalaxyDifficultyCheat accepts any int from 0 up to (int)Difficulty.IMPOSSIBLE. Its Usage reads "difficulty <difficulty (0-4)>" and its error reads "Invalid difficulty! (0-4)". A valid value goes straight to DeleteSavefile.ResetGalaxy as a Difficulty, so 4 resets the galaxy into IMPOSSIBLE. The IMPOSSIBLE cases are probably leaving the tests elsewhere too, so the cheat should stop offering that level.

I am bounding the value at 3, not deriving the bound from an enum member, so the check lines up with the "(0-3)" text in Usage and the error. Negative values are still rejected, and 4 and anything above it now fail with the new message. The help output for "help diff" has to show the new usage. Tests should check that "difficulty 3" returns "Done." and leaves the active galaxy on Difficulty.HARD, and that "difficulty 5" is refused with "Invalid difficulty! (0-3)".